The return-filling tests cover J5 through J7b, but only on a BniVen dossier. Nothing checks how a negative regional-tax amount (rubriek 1202, i.e. a refund) behaves in a Venb return. Add coverage for this J7c case. A refund must not show up as a negative disallowed expense. It should be offset through the reserves, in rubriek 951 and box 7, so Venb returns stay correct.

The existing tests in AangifteInvullenTests build BniVen dossiers and check that the screens and calculations fill the dependent rubrieken. The earlier case just above already asserts 100 in both 951 and 7 after a verworpen-uitgaven update. For a Venb dossier I want the same kind of check for a refund. I create a DossierVenb, add a verworpen uitgave for 1202 with Bedrag -300, and run VerworpenUitgavenToAangifteService.UpdateAangifteFromVerworpenUitgaven on HoofdAangifte. That exercises the real mapping path rather than setting rubrieken by hand.

The test should pin down three things. Rubriek 1202 ends up at 0, not -300, because a refund is not a negative disallowed expense. Rubriek 951 gets the positive 300. Box 7 carries the same 300. I assume the service already handles the sign flip for Venb. If it does not, this test will show the gap, and the service is where I would look. The class summary also needs updating to say J7c runs on a Venb dossier. No production code changes here.